When the Lucky Pick countdown runs out, the special prize is placed on one of the board slots, and then the next special prize is drawn and the countdown restarts. None of this is saved. If the player closes the game or it reloads, the board comes back with the old regular reward in that slot and the old countdown, so the special prize silently disappears. The special prize and the restarted countdown should survive a restart, so players actually get the prize they were shown.

Today AddSpecialRewardToRewards picks a random slot and writes RewardSpecialIcon's type and amount into Rewards[rand]. It then calls RandomizeSpecialRewards and resets PicksLeftForSpecialReward to SPECIAL_REWARD_PICKS_AMOUNT. Only the in-memory Rewards objects change. The persisted LuckyPick_Rewards list still holds the old index for that slot, and LuckyPick_PicksLeft still holds the old count. On load, SetupLuckySpin rebuilds PossibleRewards and PossibleRewardsSpecial, then maps each saved string through int.Parse into PossibleRewards. So a reload restores the regular reward, and the special one is lost. A special prize cannot even be expressed there, because the saved strings only index PossibleRewards.

I need a saved value that can stand for a special prize without a second list or a new save key. I'll encode it as PossibleRewards.Count plus the special index, PlayerManagerCM.instance.LuckyPick_SpecialReward. This has to be read before RandomizeSpecialRewards overwrites it, so the saved value must be written before that call. On load I'll build one combined list: PossibleRewards followed by PossibleRewardsSpecial. Indexing into that list resolves both kinds of value with the same expression, which keeps the loop in SetupLuckySpin nearly unchanged. This only works if both tables are rebuilt in the same order on every load, which they already are, since SetupLuckySpin clears and re-adds them before applying saved indexes. I'll also extend the doc comment so the allowed range of saved values is stated.

After writing into GetItems_List()[rand], I save LuckyPick_Rewards through SaveDataToPlayfab using Items_string, with the same false flag the other saves use. I also save the new picks-left value under LuckyPick_PicksLeft. RandomizeSpecialRewards probably persists the new special index itself, but I should check that. If it doesn't, a reload would decode the slot against the wrong special entry. Another thing to confirm: the amount stored in PossibleRewardsSpecial must match what RewardSpecialIcon showed, so the restored slot equals the displayed prize.

The treasury test should force PicksLeftForSpecialReward to 0 and record the special icon's type and amount. It should then trigger the paid refresh and come back after a restart. After the restart, it should assert that some slot holds exactly that prize and that the countdown equals SPECIAL_REWARD_PICKS_AMOUNT. A legendary special prize needs to resolve to a real legendary spell when granted, so the warrior legendary list has to point at TAUNT_LEGENDARY rather than TAUNT_EPIC. That deserves its own test.